The mission-complete screen still relies on the old game-controller singleton, which the other scene scripts no longer use. The screen should use the scene's current game controller, so that both continuing to the next mission and returning to the menu still move level progression forward.

Both the accept-to-menu handler and NextMission call KS_GameController.Instance.SetNextMission(). The mission checkpoint and helicopter AI are moving to a GameController class reached through a lowercase static instance, set in Awake. That class now owns SetNextMission. It raises "LevelsCleared" to Globals.currentLevelNumber only when the current level is higher, so the value never drops, and then increments the current level. Keeping a second singleton alive only for this screen would split progression across two objects. So I point both call sites at GameController.instance and leave the surrounding order alone: in NextMission the mission advances first, the reward is paid, then the LoadingPanel check runs. Restart still does not advance.

Since instance is assigned in Awake, it has to exist in the scene before this screen is used, which the gameplay scene setup probably guarantees. Any other reference to KS_GameController in the project still needs a look.

A test should complete a level with a lower saved "LevelsCleared" and check that the value rises and the current level moves to the next one. Replaying an earlier level should leave "LevelsCleared" unchanged. Both buttons should produce the same advance.